The announcement check and the settings upload always go to one fixed web server, so the app cannot be run against a local or test server. The host, optionally with a port, should be selectable when starting the app, and the current server should remain the default. Separately, the Sun should get its own label in the galaxy view at startup.

Right now `CheckForAnnouncement` builds its `Uri` from a hard-coded https address. The settings upload coroutine posts to `SettingsUpload.php` at that same fixed host through `UnityWebRequest.Post`. Pointing either one elsewhere means editing code. I will keep the scheme and paths as they are and build both URLs as "https://" plus `Utility.ServerHost` plus the path. That property sits in `Utility` next to the other `PlayerPrefs`-backed settings, and its default is the current host, so normal runs behave the same. The console start sets it from a `--server` argument. Keeping the scheme in the URL means a HOST:PORT value still forms a valid authority. Because the value is stored in `PlayerPrefs`, it probably persists into later runs, which is worth keeping in mind.

In `Awake`, once `Database.ReadData()` has filled `Database.sunDSO`, I also create a "Sun" label at `sunObj`'s position with `CreateLabel`. I assign its transform and text component to `GVLabelTransform` and `GVLabelTextComp`, so code that expects every DSO to have a galaxy-view label probably works for the Sun too. A test should check that both requests go to the host given by `--server`, that the default host is used when none is given, and that the Sun's label fields are set after startup.